The drawing code contains dead writes: colour and position fields are assigned and then overwritten before anything reads them, and a comment explains this instead of removing them. These should go, so the drawing code is easier to read and maintain, with rendering left unchanged.

In the method that draws at a = (140, 100), colour2's R, G and B are set to 0 and then, with only a.Y = 105 in between, set to 255 before any DrawString. The comment admits that only the final white takes effect. In the music-volume method, Tipvec.X = 10 and Tipvec.Y = 350 are overwritten by 575 and 350 before the first draw. Neither earlier write is read, so dropping them cannot change the output. colour2's alpha is untouched here and still carries over between calls, so I keep that part of the comment.

The same pattern appears elsewhere: LevelEndCol.R is set twice in a row, OverLayVec and LevelEndCol are assigned just before spritebatch.End() with no draw after them, and one OverLayVec pair is duplicated. I am cleaning those up together. The check is that text positions and colours on screen stay exactly as they are now.